Some local variable names in the CDN republish failure path are unclear or misleading. One is named `errNp`, whose meaning is unclear. Related UI code also has misleading names such as `deviceOrImage` and `cropTag2`. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

When the CDN re-fetch of a streaming URL fails, this block clears `_cdnRepublishInFlight`. It then picks either `err` or the fallback "未知错误" and stores the choice in `errNp`. If `ApiAuth.IsExpiredMessage` matches that text, it sets the `Status.AuthCannotRefresh` override. Otherwise it calls `FailCdnPublishAndStop(-5, …)` with the `Cdn.UrlAgainFailed` message. The name `errNp` is unclear. The value is really the message that gets checked and shown, so I'm renaming it to `shown`. I'm not folding the fallback into each call, because the one local keeps the auth check and the displayed text in agreement.

The same cleanup goes in the window code. `deviceOrImage` becomes `imageOrText`, since the test is actually `ImageSourceItem || TextSource`. `cropTag2` becomes `cropTag`. All of these are plain renames of locals, and every use inside each block changes with them. Behaviour stays the same, so no new test is needed. Existing checks of the expired-auth and failure branches should still pass.